Several "new batch" components and a student page have misspelled private handler names. HandleCanelNewBatch appears in the statement generation, GL export, revenue recognition and registration billing screens, and OnDeleteConfrimation appears in a student page. The typos make the code harder to search and read. The handlers should be spelled correctly, and no button behaviour should change.

In this component, HandleCanelNewBatch is a private method that navigates to "/studentaccounts/statementprocessing" without forcing a reload. It is wired in two places. One is the OnClick of the cancel TelerikButton that shows the CLOSE text. The other is the OnCancelEvent parameter on FormButtonsComponent. I am renaming it to HandleCancelNewBatch and updating both EventCallback.Factory.Create references. The navigation target and arguments stay exactly as they are.

Because the method is private, the rename stays inside this file. The same typo exists in GLExportNewBatch, in the revenue recognition batch component and in RegistrationBillingNewBatch. I am fixing those too, along with OnDeleteConfrimation in the student page, so the spelling is consistent everywhere. A repository-wide search for "Canel" and "Confrimation" should come back empty afterwards, and it may turn up further spots that still need a look. I am not adding a compatibility alias, since nothing outside these classes can call private members.

The compiler will catch any reference I miss. If bUnit tests exist, a test should confirm that clicking cancel or close still navigates to the same route.